Opening the sources selection for a scheme that has no workbooks, with an Excel file already given, raises an unhandled error. The form should simply open with an empty file list. Separately, sheets whose new name equals the old name are still counted as renamed.

When the form receives a preset workbook, ChangeExcelDocumentFile takes View.CurrentFileRow as a DataRow and reads its Uri field right away. A scheme without workbooks has no current source row, so the cast yields null and the field access throws, which reaches Application.ThreadException. The fix is to return early when there is no row, because there is no source to retarget and nothing to rename. I could add a row for the file instead, but the scheme has no workbook source to attach it to, so doing nothing is the honest result. A test should open a fresh Transformation with a workbook added to ExcelFileNames. It should assert that no thread exception is raised and that the files grid has zero rows.

UsedSheetHasNonDefaultValue compares usedSheet[NewName] and usedSheet[OldName] with != on object. That is reference inequality, so two equal strings stored as separate instances count as different, and an unchanged sheet looks renamed. Using Equals compares the values. The null check on NewName stays as it is.